The socket code in the Seed namespace reaches its framing and timing helpers through the SeedUtility.Core namespace. That ties the networking layer to an outside utility library for basic work: reading a frame's length header, working out the header size, asserting on packet length and converting ticks to milliseconds. The network layer should own these helpers in its own namespace so the project builds without that dependency. Receiving, sending and framing must behave exactly as they do now.

Today the receive and send loops time each pass with System.DateTime.Now.Ticks. They then call SeedUtility.Core.SysUtil.TickToMilliSec to work out how much of the 20 ms budget is left, and sleep for any positive remainder. The receive path locks recvBuffer.SyncRoot and reads the body length with SeedUtility.Core.SysUtil.ReadBodyLength(recvBuffer, 0, 5). It gets the header size from ReadHeadLength and asserts that the total is above 0 and at most 32*1024 before it waits for more data. The send path computes headSize with ReadHeadLength after CRC16 and Encrypt. Every one of these calls is fully qualified to the outside library.

I am adding a static SysUtil class in namespace Seed that carries the same helpers. TickToMilliSec divides by TimeSpan.TicksPerMillisecond. Header reading and writing use a base-128 varint, low 7 bits first. Because this file already sits in namespace Seed, the plain name SysUtil resolves to the new class, so I only need to drop the SeedUtility.Core prefix at each call site. I considered adding a using alias or keeping the old reference. A namespace-local class is the better fit because the other Seed files can then also drop their using SeedUtility and using sp2c lines.

The risk is a change in wire format. ReadBodyLength and ReadHeadLength must match the encoding the server uses, and WriteBodyLen must stay consistent with ReadHeadLength. A test should cover these points:
- a round trip of WriteBodyLen into ReadBodyLength for lengths at the 7-bit boundaries (127, 128, 16383) and near 32*1024;
- that 300 encodes as AC 02;
- that ReadHeadLength equals the number of bytes written;
- that the 32 KB assertion still rejects oversized frames.

I still need to check that the old library's Assert semantics match the new one.